When more than ten FTDI devices are connected, device discovery misses the instrument if it comes after the first ten in the list, and find_devices reports none. Discovery should find the instrument however many other FTDI devices come before it.

Today the device-info storage is sized by forcing ftdiDeviceCount to 10, and the comment calls that the maximum number of expected devices. This overwrites the count the driver just reported. So with ten unrelated FTDI adapters ahead of ours, the list is cut short and the instrument is never matched. I want to keep the count the driver reports and only raise it to a floor of 10 with Math.Max(ftdiDeviceCount, 10u). That way small counts behave as before, and large counts get enough room. I am keeping the floor rather than dropping it, so the case where the reported count is small or zero is not changed, and the later `ftdiDeviceCount > 0` check still holds.

In the test I set FTD2XX_DEVICES to ten serials, FT000010 through FT000019, then Ge000001 last, and assert that find_devices returns 1. After that the variable is cleared and the existing assertion of 0 devices still runs.